When a file is opened to check which table it belongs to, the XML reader over it is never closed. The file stays locked until garbage collection. Later opening, overwriting or deleting that file in the same session can then fail. The reader should release the file as soon as the table name is read, and also when reading throws.

In the open handler, the code creates an XmlTextReader on dlgOpen.FileName and sets its XmlResolver to null. It then reads up to the first element whose local name ends in "TID" and stores that name in TableExtension. Nothing ever calls Close or Dispose on the reader. If reading throws, the catch block shows the "Неуспешно отваряне на файла." message and returns, so the file handle leaks on that path as well. I'll wrap the reader in a using block that covers everything up to the TableExtension assignment. That disposes it on normal exit and on exceptions alike, so no separate finally is needed.

Keeping the using inside the existing try means the same catch still reports failures when the constructor or a read throws. The error message and the early return stay the same. A test should open a file, then check that the same path can be rewritten or deleted right away. It should do the same for a malformed file that lands in the error branch.